The comments around G-code line handling claim the line ending is CRLF, so "G1X0" is said to count as 6 characters in the controller buffer. The real line ending is a single "\n". Anyone reasoning about buffer fill from these comments gets the wrong number. The comments should describe what the code actually does, and the leftover clutter next to them should go.

Length returns the length of Text plus EnvironmentExt.NewLine, and its doc comment uses CRLF to work the "G1X0" example out as 6. The ExtractLines comments elsewhere make the same claim, saying CRLF splits into empty entries. But the split runs on EnvironmentExt.NewLine, which is "\n". A CRLF file therefore keeps its "\r" on each row until Trim. It does not produce extra empty entries. So the real count for "G1X0" is 5. I could make NewLine CRLF to match the old text, but that would change what the controller receives and how the buffer is counted. The behaviour is right and the comments are wrong, so I am correcting the comments.

While I am here I am dropping the stray trailing "// + EOL)" after Length and the doubled semicolon in LogText. Neither changes behaviour. Text is probably already trimmed before Length is used, so a leftover "\r" should not inflate the count, but that still needs a look. A test should confirm that a GLine with Text "G1X0" reports Length 5.